The game-finish page throws a NullReferenceException when it is present in a scene without an object tagged "game". This happens both when it starts and on each retry in its per-frame check. It should quietly tolerate the missing game object instead of spamming errors and breaking its update.

In Start, GameFinishPage calls GameObject.FindGameObjectWithTag("game") and chains GetComponent<GameScript>() directly onto the result. The same chain appears again inside the `if(!gameScript)` branch that retries the lookup. FindGameObjectWithTag returns null when nothing carries the tag, for example before the game object is spawned or in a scene that has none. The chained call then dereferences null and throws. Because the retry sits in code that runs repeatedly, the exception probably recurs every frame and aborts the rest of that method.

The fix is to store the found GameObject in a local, check it, and only then fetch the component. The retry branch then simply tries again later. I'm keeping the existing retry structure rather than caching at Start only, since the object may appear after this component starts. A test should cover a scene with no "game"-tagged object: it should raise no exceptions, and gameScript should become set once such an object appears.